When a braces group (properties, methods, statements and so on) sets its close brace to wrap only if long, the formatter still always puts the block's content on new lines after the open brace. So a short block such as a `{ get; }` accessor list or a tiny method body gets broken apart even though it would fit within the margin. Short blocks should stay on one line with the configured spaces inside the braces, and only blocks that are too long should break onto their own indented lines. Otherwise "wrap if long" acts the same as "always wrap" for the block's contents.

The content-aware overload of `openBraceTrivia` builds the trivia after the open brace once, up front. If `WrapCloseBrace` is `_NoWrap`, the trail is `spaces(after)`. For any other setting, `WrapIfLong` included, it is `blankLines(withinLines, newLine(content, 1))`. That fixed trail goes into `options.getTriviaOptionsWrap` with the `ClosingLeadFunction` lead, the open brace's own `WrapIfLong` flag and the alignment offset. In that path only the lead can depend on whether the block is long. The trail cannot, so a close brace set to wrap only if long always gets the content pushed onto a new line.

I can't fix this by picking a different fixed trail, and `getTriviaOptionsWrap` has no slot for a trail that depends on length. So when `WrapCloseBrace` is `WrapIfLong` I will skip that helper and return the tuple myself. It will hold a small serializable curried function over `(bool isLong, TokenKind)`. That function invokes the lead with `isLong` and picks the wrapped trail for a long block or `spaces(after)` for a short one. I will set the tuple's flag to true so that length is measured, and keep `AlignOpenBrace.Item2` as the third element. The `_NoWrap` and always-wrap paths go through `getTriviaOptionsWrap` as before. One edge case: the open brace might not be `WrapIfLong` while the close brace is. The lead then gets a real `isLong` value, and I still need to check that `ClosingLeadFunction` ignores it when its own option is fixed.

The other half is the trivia before the close brace. It currently emits an EOL for laid-out close braces, which would still break a short block. The code that handles the token before a close brace needs a check, placed ahead of the laid-out case, that returns empty trivia when that brace's group wraps it only if long. Then the brace's own length decision controls its line. That needs a helper that maps the brace's token-kind tags to the namespace, type, method, property, accessor, anonymous-method or statement braces group. I should also update that function's doc comment, and the summary of the simpler overload here.

The test should set `WrapIfLong` on both braces for the property, method and statement groups, with a narrow margin. It should check that `int Count{get;}` and a short method with a short `if` each stay on one line with spaces inside the braces, and that a method too long for the margin breaks into aligned braces with indented content at both levels. It should also check that formatting keeps the same tokens.